The Back handler on the level-select screen decides whether to show an ad through two stacked if statements with no braces. The inner one is easy to misread as separate, and it needs a comment to explain it. Please make the condition read clearly while keeping the same behaviour.

Right now Back() loads "MainMenu" and then runs two if statements with no braces. The outer one checks that PlayerPrefs.GetInt("ShowAds") is below 1, and the inner one checks UnityEngine.Advertisements.Advertisement.IsReady() before calling Show(). The inner if really is the outer one's body. Without braces, though, it looks like an independent check, which is why a comment was needed. After the ad logic, Loading.SetActive(true) runs no matter what, and that stays as it is.

I'll merge the two checks into one condition joined with &&. Short-circuiting keeps the same order of evaluation, so IsReady() is still only asked when ads aren't turned off. I'll also add a using for UnityEngine.Advertisements so the calls get shorter, and I'll cut the comment down to the rule itself. Adding braces to the nested form would fix the misreading too, but the single && condition is flatter and states the rule directly. No other file needs to change. Tests should confirm three things: ShowAds of 1 or more never shows an ad, a missing key (which reads 0) shows one when an ad is ready, and Loading is activated in every case.